When one of the gateway operations hits an exception, the catch block logs an error message on the baton and returns the response, but the baton's process status is never marked as failed. Callers that check the status may treat a failed call as successful. Every such failure path should leave the status set to failure.

Three catch blocks in this class follow the same shape. Each adds `ex.Message` to `laErrorParam`, adds a BIZLOGIC error message through `CMsgManager.GetMessage`, and returns `oProcessResponse`. A `finally` block follows. None of them touches `this.moBaton.Messages.ProcessStatus`, so a failure shows only in the message list and not in the status. I want each block to set `ProcessStatus` to `(int)CEnumerator.ReturnCode.Failure`. That uses the enum already in use and keeps the three blocks identical, rather than adding a shared helper for a single line.

The placement matters. The assignment has to run before `return oProcessResponse`. Anything after the return in the same block is unreachable, and the compiler will probably warn about it. Putting it in `finally` would also be wrong, because that block runs on success too. I should check whether other catch blocks in the file share this shape and need the same fix. A test should force an exception in each operation and assert two things: the error message is present, and `ProcessStatus` equals Failure when the call returns.